The "not included in physical audit" check has no test, so nothing guards it. It should list a stocked product that has no entry in the shop's open count and write its report file. Once that product is counted, it should drop off the list.

Today the AuditSessionTests class checks ViewSessions against a file name, but nothing covers GetProductsNotIncludedInPhyAudit. That call takes a shop id and an output path, returns a DataTable keyed by Product_Item_ID, and is expected to write the file at that path. Without a test, a change to its query could quietly drop stocked items from the list, or keep listing items that have already been counted, and nothing would catch it.

I'll add a fact that builds a P7Shop and names a unique temp path through P2Data.Unique. It asserts that ItemA appears exactly once before any count and that the file exists. Then it calls SaveCount(10, 5) and asserts that ItemA no longer appears. The test uses Select on the product id rather than a total row count, because other stocked items may also be listed. Counting only ItemA's row keeps the test stable even if the fixture's contents change. The temp file is left behind, much as the earlier test probably does.